Hexapod configurations do not survive a save and reload intact. The carriage-to-tool offset is dropped when a config is read, and it is read wrongly on systems where the comma is the decimal separator. The read-only flag is lost both in the saved config and in exported files. Changes to a hexapod that is already in the config are not written back. An export that cannot write its file fails with no clear message. Saving and exporting should keep every field and report export failures to the user.

When settings load, each non-array setting is handled only if `double.TryParse` succeeds on its string value. `CarriageToToolOffset` holds several numbers joined by a separator, so it never parses as one double and its case is never reached. Allowing that one name past the check, alongside the numeric test, reaches the existing case without touching the others. The case splits on ','. In a culture whose `NumberDecimalSeparator` is ',', the components themselves contain commas, so the split has to use ';' there and ',' otherwise. The code that writes this value has to use the same separator, or a round trip breaks. I still need to check how the offset is turned into a string when `Section.FromObject` serializes it.

On save, a section is written only when `newHexAdded` is true, so edits to a hexapod that is already loaded are never saved. I'll also write when `HexList.Contains(tempHex)`. Because the config already has a section under that name, I remove it by `GetHexapodName()` before adding the fresh one, so no duplicate appears. `Contains` probably compares by reference, which fits here because `tempHex` should be the live object from the list, but I'll confirm that. The read-only state comes from `GetReadOnly()`, and `FromObject` probably only picks up properties, so that state is lost. I'll add a "ReadOnly" bool setting to the section by hand, both on save and in the export path, and the loader needs to read it back.

For export, `SaveToFile` can throw on a locked or protected path. I'll catch that and show a message box naming the hexapod and the path instead of crashing. Tests should cover a save/reload under a comma-decimal culture that keeps the tool offset, an edited existing hexapod saved with no duplicate section, the read-only flag kept after reload and export, and an export to an unwritable path that shows the message.